The "New Choice" button on each question card does nothing when the page's XAML has no element named "CreateNewQuestion". In that case its command binding resolves to nothing. The button should still reach the page's AddChoice command, so users can add choices to a question whatever the markup names.

The button is built in code, and its own BindingContext is the question item. So the command has to come from somewhere else. Right now the Binding to "BindingContext.AddChoice" uses FindByName<Element>("CreateNewQuestion") as its source. When that name is missing from the XAML, FindByName gives back null. The binding then has no source, or probably falls back to the button's own context, which is the question, and a question has no AddChoice. Either way the button ends up with no command and clicking it does nothing.

The fix is to fall back to the page itself with ?? this. The page's BindingContext is probably the same view model the named element would inherit, so the path "BindingContext.AddChoice" still resolves. I'd rather do this than add the named element to the XAML, because that only fixes one markup file and still breaks if someone renames the element. The CommandParameter binding of "." stays the same, so AddChoice still gets the whole question. A test should pin down that, with no "CreateNewQuestion" element, the button's Command is not null and runs AddChoice with the right question.